The status bar position readout is formatted in two places: once when the mouse moves over the drawing, and once when sensor input moves the cursor. Both should always show coordinates identically. Keeping two hand-written copies in sync is fragile and invites drift.

Right now Sensor_Input formats VP.CP.X and VP.CP.Y with RegionalFormat using "###0.0000" and writes them into sbarPos.Text. The Y text is left-padded with spaces to 10 characters unless it is already longer than 10. Pic1_MouseMove does the same job for MouseCurrentX and MouseCurrentY with its own xText/yText copy. The two copies happen to match today, but a change to the format or the padding rule would have to be made twice.

I'll pull the formatting into one private ShowPosition(X, Y) in the main form and have both handlers call it. sBar.Refresh() stays in Sensor_Input only, because the mouse handler never forced a refresh and I don't want to change that. The padding condition, a plain string length check against 10, moves over unchanged, including the case where the Y text runs past 10 characters. A test should confirm that both paths produce the same text for the same coordinates, with and without padding.